Negative temperature thresholds (TemperatureDpt9001) read back from the device come out one unit off, so a stored value such as -5 shows up as -4. The threshold logic view model also ignores the channel the logic item belongs to. Negative thresholds should display exactly as stored, and the view model should use the logic item's own channel.

When the first two bytes of the raw threshold are both 255, the code treats the value as negative and rebuilds it with BigEndian.Create from 255 minus each of the two low bytes. That is a bitwise inversion only. Undoing two's complement needs the inversion plus one, so the magnitude always comes out one short. The same expression appears in two places in the class, probably one per read or refresh path, and both need the fix or the two paths will disagree. I'm adding one to the result and not rewriting this as a signed 32-bit conversion. That keeps the existing flow, and whatever consumes threshold afterward, probably applying the sign, still needs a look to confirm it expects a magnitude. Edge cases worth a test: raw bytes for -1 (FF FF FF FF) must give magnitude 1, not 0, and a value like -256 must carry correctly into the upper byte.

Separately, the constructor never sets _channelIndex, so it probably stays at its default of 0 for every logic item. I'm setting it from ngfcLogic.ChannelIndex, cast to ushort. A test should check that a logic item on a non-zero channel keeps that index.